A role with none of the base-data rights (92, 96A, 96B) has the base-data menu hidden, but the warehouse settings entry stays visible. It sits under system maintenance and is not hidden with the base-data menu. Such users should not see the warehouse settings either.

In the rights-loading code, the check looks up rows "92", "96A" and "96B" in dtRight. If every RoleValue is zero, only mnuJc.Visible is set to false. Otherwise the else branch hides individual items according to each right. The warehouse settings item, toolStock, lives under the system maintenance menu, not under mnuJc. Hiding mnuJc therefore leaves it reachable, and a user with no base-data rights can still open the warehouse settings. The all-zero branch has to hide toolStock explicitly.

I am adding one assignment to that branch, which means the single-statement if needs braces so the else still pairs with it. The else branch probably already handles toolStock per right, but I still need to check that. A test should confirm that a role with all three RoleValues at zero cannot see toolStock, and that a role with any non-zero value keeps its current visibility.